The WorldTests tests repeat the same scene setup. The three WorldChange_world_01 tests each build World Control with an AudioSource, disabled, world active, the world-01 change component, docking 2 and cameras 2 and 3. The three SpawnerControl tests each build a held World Control, a spawner with its definitions, a held dragger and a held string prefab. The copies already drift from one another, and any change to the setup has to be made three times over. I want each setup written once and shared by its tests. What every test checks must stay exactly as it is now.

Right now each WorldChange_world_01 test builds its own scene. It makes a WorldControl named "World Control" with an AudioSource and turns it off. It sets worldActive, adds a WorldChange_world_01 to the same object, and creates docking 2 as possibleDocking2 along with camera2 and camera3. Only after that does each test do its own part: the sound clip, the trees, the docking link, and so on. The spawner tests follow the same pattern. Each one makes a WorldControl with enabled off, a SpawnerDefinitions named "Spawner" that also carries a SpawnerControl, a StringTargetDragger with enabled off stored as draggerObject, and a StringsFollowControl string registered with Engine.Prefab as stringProjectile.

I'll move each block into a private helper in the test class. World01 will return the WorldChange_world_01 and Spawner will return the SpawnerControl. The returned component leads to everything else the tests need. For the world tests, c.GetComponent<WorldControl>() gives back w, since both components sit on the same object. For the spawner tests, s.GetComponent<SpawnerDefinitions>() gives back d, and d.draggerObject.GetComponent<StringTargetDragger>() gives back g. World Control can still be looked up with GameObject.Find, as the third spawner test already does. The string tests are going through the same refactor with DockedString and PlayerAndSpawner, so these helpers follow that style: a comment describing the scene they build, with the rest left to the caller.

I also thought about returning a small struct holding every piece, or storing the pieces in fields. Returning one component and looking up the rest stays closer to the string tests. It also keeps each test to a line or two of lookup, and adds no state that lives between tests. An xunit class gets a fresh instance for each test, but it is still clearer to keep everything local.

There is a difference in the copies that I have to handle. The camera-sequence test sets worldActive and cameraCtrlEnabled together in one chained assignment, while the other two set only worldActive. The helper will set only worldActive, and that test will set w.cameraCtrlEnabled = true itself right after calling it. This keeps the flags the same as before. The order changes a little, since cameraCtrlEnabled is now set after the component and dockings exist. That should not matter, because w is disabled and nothing runs before Run. I'd still check that WorldChange_world_01 doesn't read the flag when it is added.

In SpawnerControl_SpawnsAStringHandingItTheDefinitions, the local g will no longer exist. The assertion that compares against g.gameObject has to compare against d.draggerObject instead. That is the same object, so the check does not change. The SpawnsEvery test needs neither d nor g, so it will just take s. The Reports test still uses d and g, so it looks both up after the call. Each helper must return only after its last setup step. For Spawner, that means after Engine.Prefab, so callers get a registered prefab.

No new tests are needed. The existing assertions pin down the behaviour, and they should pass unchanged: the tree growth and balance, the 100-point cap and its reversal on disconnect, the camera sequence, the definitions passed on to the spawned string with the same dragger object, the spawn count limited by maxAmount, and the near-string reporting. If any of them starts failing, the helper's setup has drifted from the code it replaced.